The views window, which holds the contact lists, the activity lists and the selection dialog, is only half usable once it opens. The view the user last had in that list is not restored, so its columns and filter are missing. Double-clicking a row does nothing. Moving through the rows leaves the reading pane, the preview and the related-activity panels empty.

The window should instead:
- come up in the last used view, falling back to "Standard";
- open the item under a double click, or take the row when it is a selection dialog;
- fill the side panels for whichever row has focus.

At the moment the form does its setup in the constructor and stops there. Nothing reacts to the window being shown, to a double click on GridViewMain, or to a change of its focused row. The throttlePreview throttle is created in the constructor and marshals its result onto the UI thread, but no focused-row handler feeds it yet. So the grid shows raw data without the saved view's captions, and the panels never load. Alongside this, the constructor starts setting the window Text per ViewType and calling LoadSettings, LadeAnsichten and LadeNavBar, so the views exist before the form is shown.

For the Shown event, I pick the saved view name per list from the settings:
- Views_CurrentViewNameContacts for contacts;
- Views_CurrentViewNameTasks for tasks;
- Views_CurrentViewNameWVTasks for the follow-up list.

Other view types get none. When no name is saved, I fall back to "Standard" and apply it with SetView. In a selection dialog (flagDialog) I make the "Übernehmen" button visible. Only after that do I set IsShown and call ShowRowCount, so anything waiting on IsShown sees the view's columns in place. Applying the view in Shown rather than in the constructor keeps the layout work until the controls have their sizes.

The double click returns for a negative FocusedRowHandle, which covers group and filter rows. In a dialog it performs the apply button's click. Otherwise, for view types whose name contains "Task", it opens the activity form through ActivityFormController.ShowForm, provided the EntryID cell is not empty. Every other type reuses BarButtonItemOpenContact_ItemClick rather than duplicating the contact-opening logic. Appointments and ShowOnlyMails also list activities but do not match "Task", so their path still needs a look. Errors from a deliberate user action are shown with ex.Show().

Focus changes go through throttlePreview, so scrolling with the keyboard does not reload the Outlook item for every row. LoadFocusedItemPanels checks IsDisposed first, because the throttled call can arrive after the window has closed. For an XPOActivity, it:
- fetches the activity item through the OutlookController;
- binds its entries newest first;
- puts the subject in the reading pane;
- loads the preview from the entries;
- filters TaskViewFolge by VorgangID.

For a contact, it joins name, company, e-mail and body, skipping nulls, into both the reading pane and the preview. Both kinds then filter TaskViewCompany by CompanyName and TaskViewAp by OIContactID. Failures here are only saved, since a popup on every focus change would be unbearable.

The filters are built with CriteriaOperator.Parse and a parameter, not by pasting the value into a string. That way company names with quotes or brackets still yield a valid criterion. An empty value gives "1 = 0", so an item without a company shows no activities instead of all of them. Item null or an empty EntryID means an early return. The handlers also have to be attached to Shown, DoubleClick and FocusedRowChanged, which I still need to check. The ribbon should additionally hide the activity commands on contact lists and the contact change command on activity lists.

A test should add two contacts and open the contacts form, waiting until IsShown is true. It should then check:
- the CompanyName column carries the standard view's caption "Firma";
- typing "Dorn" into the ribbon's search box leaves one row, the contact Dorn;
- double-clicking that row opens a ContactForm whose company is "Dorn GmbH";
- the preview's text eventually contains "Dorn GmbH", which proves the throttled panel load ran.